When a BGM crossfade is cut short, the wrong track survives. The new track is stopped, and the old one keeps playing at whatever partly faded volume it had reached, even though nowBGM already names the new track. Cutting a crossfade short should leave the new track playing at full volume.

Today ResetChangeBGM clears isBGMChange, works out prevBGMIndex as the other of the two sourceBGM slots, and stops that slot. The comment says this stops the incoming source and leaves the current one at its partial volume. So the track that carries on is the one we were leaving. Sound then no longer matches nowBGM, and it may stay stuck at a low volume. The fix is to do the opposite. I stop sourceBGM[currentBGMIndex], which is the outgoing track. Then I make prevBGMIndex, which holds the incoming track, the new currentBGMIndex, and set its volume to 1.0f. That finishes the fade at once rather than undoing it. It also keeps the index and state invariants the later crossfades probably depend on.

The guard on isBGMChange stays, so a call with no crossfade running does nothing. Callers that expected the old result, with the previous track still playing, probably need a look. A test should start a crossfade and call the reset partway through. It should then check three things: the source at currentBGMIndex is playing nowBGM at volume 1, the other source is stopped, and isBGMChange is false.